On the login screen, a background chosen from the right-click menu shows at once but is gone after a restart. The custom logo does not come back either. Both choices should survive a restart, and picking a login background should not affect the table-plan display's background.

When the user picks a login background, the handler sets Me.BackgroundImage and writes the path to the config under "bg_logoff". But it stores the in-memory path in bg_display_table. That global probably belongs to the table-plan display, so choosing a login background quietly changes it for the rest of the session, while bg_logoff keeps its old value. Separately, the load code that centres Panel1 never applies any saved logo or background. So the form always starts with its designer images, even though Intro_logo and bg_logoff hold paths.

I'll set bg_logoff in the handler instead. Then, after centring Panel1, I'll load PictureBox2 from Intro_logo and the form background from bg_logoff. I'll do each only when the path is non-empty and File.Exists confirms it, so a deleted image doesn't throw at startup. I still need to check where these globals are read from config.

A test should pick a background, check the config value and that bg_display_table is unchanged, then reopen LogIn and check both images load.